When a tween starts on an object that is inactive in the hierarchy, it is meant to snap straight to its target value. Right now only the finished step runs, so the object never gets the target value and is left at its start. The tween should end on its target.

In the inactive-hierarchy branch after Cleanup, the code only calls info.Finished() and returns. No value ever reaches OnChangeCallback, so whatever the tween drives keeps its old value even though the comment promises a snap. I want to run the tween through at once by calling TweenValue with a step of 1f while info.ValidTarget() holds and info.isDone is false. That way the last value sent is the ease's final value. I prefer this to writing a target directly because the ease already knows its end and any easing quirks. An invalid target skips the loop, and Finished() still runs.

There is a catch. TweenValue currently steps _ease only when a callback is subscribed, so with none, isDone never changes and the loop would spin forever. I move the GetValue call outside the null check so the ease always advances. Only the callback invocation stays conditional, and I update the doc comment to match. I still need to check that every ease reaches isDone after finitely many steps, such as a looping or repeating ease. A test should start a tween on an inactive object and assert that the callback's last value equals the target and that Finished runs. A second test should confirm that a tween with no callback subscribed still ends.